In the building plan UI, the local variable holding the total item count is named `secTimeSum`. That reads as a sum of seconds, but it is really a count of items, and it contradicts the comment above it. The name should say what the value holds, so readers are not misled about the time calculation. Displayed behavior must not change.

The code sums `amount` across `buildingPlan.BuildComponents` and stores the result in `secTimeSum`. It then multiplies that by `buildTimePerItem` and formats the product with `StringTimeFormat.AsMinSecColon` for `TimeText`. The comment's example, 3 wood and 2 stone giving 5 × 4 = 20 s, makes clear the sum is an item count and the seconds only appear after the multiplication. The current name suggests the value is already a time. A reader could then assume the multiplication double-counts, or "fix" it by dropping the multiplication.

I'll rename the local to `itemCount`. It is a pure rename of a method-local variable, so nothing outside this method references it, and the formatted text stays identical. The sum, the multiplication and the `_buildingPlan` assignment all stay as they are. No test needs to change. A test covering the displayed time would still be worth having, for example 5 items at 4 s per item showing 0:20, since that pins down the semantics the new name describes.